The change-set serializer is written against older helper APIs: a shorthand overload for reading a row's stored owning transaction, and an old-style member name for the table select right. Those APIs are being consolidated across the data layer, and this file has to follow without any change in behaviour. Old and new owners must still be compared correctly, and the client must still skip tables the user cannot select from.

Right now the serializer calls `uTrans.GetOTrans()` with no arguments to get the stored owner (`oldOTrans`). It then calls `GetOTrans(changeRange, session)` for the owner inside the change range (`newOTrans`) and compares the two to find items that joined or left a transaction. That happens in two places. The client-side filter checks `TableRights.R_SELECT` before reading `UTrans` for each child table. Both are probably going away in the consolidation, so I call the two-argument `GetOTrans` with `null` for both range and session, and use `TableRights.Select`. I am not adding a local wrapper to keep the old call shape. That would only hide the one entry point the reader is meant to have.

What I must check is that `GetOTrans(null, null)` really returns the stored owner and ignores any pending change range. If it did anything else, every row would look as if it had changed owner. I also need to confirm that `TableRights.Select` has the same value as the old member. A test should cover a row whose owner is unchanged, one that joined a transaction and one that left it. It should also check that the client still skips tables without select rights while the server processes all of them. Other callers of the old overload and enum name still need a look.